When I copy a wine under a new vintage, the copy never shows up in the wine lists. Those lists only offer wines that are on sale today, and the copy has no validity periods. The copy should carry the original's validity periods so it can be picked straight away. Prices and VAT rates should still not be copied.

FenVinDupliquer builds a new wine from the source wine's own fields. It sets Millesime, sets Creation to now and copies that into LastUpdate, then adds it and calls db.Sauvegarde(). By design it copies no prices, VAT rates or validities. Because the wine selection lists probably filter on a validity period covering today, a fresh copy with no VinValidite rows cannot be found anywhere after it is saved. The duplicate then looks as if it failed, even though it was saved.

My fix is to copy each VinValidite of the source onto the new wine. Each copy keeps DateDebut, DateFin and Note, and is stamped with the copy's Creation time for both its Creation and LastUpdate. I attach the copies through nv.VinValidites before db.Add, so they are saved together with the wine. I leave prices and VAT out, as before, and I update the class summary to say so. If the source wine has no validities, the copy simply gets none. A test should duplicate a wine that is on sale and then check that the new vintage appears in the selection list of ucSelectionVin.